Wood blinds added to an area should keep getting wood-slat fabric. The FabricType members are being renamed, and the plain Wood member is being replaced by one that names wood slats. The design code that creates wood-blind shade groups and shades must use the new member so it still builds.

When a wood blind is created, the design code passes FabricType.Wood to AddNewShadeGroupModelView and AddNewShadeModelView. Every other shade type gets the default fabric. The FabricType enum is being reworked: Wood becomes Wood_Slats, and elsewhere NoFabric becomes Unspecified in the default-properties writer. So both call sites that still name Wood need the new member. The behaviour should stay the same, with wood blinds getting wood-slat fabric and other types falling through to the default. I am keeping the ternary on ShadeType.WoodBlind as it is and not moving the choice into the model view, because this is only a rename and not a change in behaviour.

The writer casts FabricType to a byte when it serializes. I still need to check whether the rename also changes the numeric values, since that would affect stored data. A test should confirm that a new wood blind group, and a single wood blind shade, come out with Wood_Slats, and that a non-wood type still gets the default fabric.